Wheel segment shocks cap duration through ShockPassTensMaxSeconds, a constant belonging to a different feature. Changing that feature's setting would silently alter the wheel's limit, and the same kind of borrowed constant sets other unrelated caps. Each limit should stand on its own.

When a wheel segment fires, the code clamps seg.DurationSeconds between 0.1 and ShockPassTensMaxSeconds. That constant belongs to the Shock Pass TENS setting, not the wheel. It probably holds 15 today, so the cap works only by coincidence. The same pattern shows up in other places. ShockBoxPollMs caps chat message length, the TENS log size and TikTok posts per minute. GameShowRevealPadMs caps the mic twist interval, and MaxWheels caps word-game hints. If anyone tunes one of those constants, these unrelated limits move with it.

I'll write the intended value straight into each clamp: 15 seconds for shock durations, and 200, 300, 10, 30 and 45 where the other constants were borrowed. I could add one shared duration constant instead, but mixing meanings is the fault I'm removing, so literals are the smaller change. Before I swap anything, I need to confirm each borrowed constant currently equals the value I write, so no behaviour shifts. A test should check that a wheel segment asking for more than 15 seconds is clamped to 15, and one under 0.1 is raised to 0.1.